When a gateway asks again for proof of the certificate used at login, the client cannot produce a fresh signature. The certificate login does not remember which certificate signed in, so nothing can sign a new challenge with it. This should be possible, using the PIN the user types or the cached PIN, so the claim can be answered without a full re-login.

Today ConnectCertificateLoginHandler picks a SecureCertificate, signs with it, and calls LoginAsync then Finish(LoginState.LoggingIn). After that the certificate is gone, because only the provider, the folder and the file map are kept as fields. The remedy side now has a CertificateSigner on UserActionLifeCycleLogic, a Func<string, SignedData> that takes a PIN, or null for the cached one. It needs something from the login to call. So I keep the certificate in a field, set only after LoginAsync succeeds, so an OTP exception or a failed login leaves nothing behind. I add a public SignWithCertificate(pin) that reuses the existing Sign.

For the PIN: an explicit PIN wins. Otherwise I turn CachedPin into a string through NetworkCredential, or pass null when there is none. When no login with a certificate has happened, I throw CryptographicException, which is what callers already treat as "PIN needed or signing impossible".

Wiring the signer into CertificateSigner is probably done elsewhere and still needs a check. Tests should cover three cases: calling before a login throws, a null PIN uses the cached PIN, and an explicit PIN overrides the cache.